When a renewed key is saved from its edit view, the key's issue date is lost, because the key view model does not carry it. The issue date should survive the trip from key to view and back, so saved keys keep their real issue date.

Today the key view model carries `ValidDue`, the key bytes and its control points, but it has no issue date. When `KeyMetadata` is mapped to `KeyVm` and back, `DateIssued` has no source. It probably ends up as the default `DateTime`, and that default is what gets saved. The control point view does not have this problem: it already exposes `IssuedDate` and `ValidDate` taken from its key. That is why the existing test only covers the control point path.

I'll add a `DateIssued` property to the key view model with the same name as the entity's property. That way AutoMapper's name convention should carry it both ways, and I don't need an explicit member mapping like the one `IssuedDate` needs on `ControlPointVm`. I still need to check that `QuadeMexProfile` actually defines the reverse map from `KeyVm` to `KeyMetadata`. I'll widen the existing test rather than write a separate one, and rename it to cover both views. The new assertion should check that `DateIssued` comes back equal after a round trip through `KeyVm`. The original control point assertions stay as they are.